The search combo box on the breeding, document, photo and ear-number views can show only one kind of extra button today: the info glyph. The views' click handlers probably expect other kinds: a plus or minus button to pick or add a record, and an OK, Ellipsis or Redo button to open the selected record. Those buttons never appear, so the actions cannot be reached. Each combo should be able to show its own picker button while the form is editable, and a detail button of its own kind. Existing forms must look and behave as they do now.

Today the combo clears its button collection and rebuilds it on every mode or selection change. In detail mode it hides the button at index 0 and adds the info glyph when an item is selected. In edit and new mode it may add the info glyph when showDetailButton is set and SelectedItem is not null, and each optional button raises indexOfDeleteButton by one. Then it appends a Delete-predefined button and points Properties.ActionButtonIndex at that index. Every detail button is built the same way: ButtonPredefines.Glyph with the infoButton resource. The BriraTro views hook ButtonClick and probably check the button kind, but the control can never make a Plus, Minus, OK, Ellipsis or Redo button.

Adding buttons in each view's designer code or constructor is the obvious shortcut, and it fails here. The collection is rebuilt from scratch, so any button added outside the rebuild disappears on the next mode or selection change. It would also leave ActionButtonIndex pointing at the wrong button. The choice has to belong to the control. I'll add a nullable picker property whose default is null, meaning no button. I'll add a detail-kind property whose default is Glyph. One small helper builds the detail button and supplies the info image only for Glyph, because the other predefined kinds draw their own. The three places that currently build the glyph inline all call the helper. With these defaults, forms that set neither property keep exactly their current buttons.

The picker goes after the detail button and before the final button. It appears only in edit mode when editModeBehaviour is Visible, and in new mode when newModeBehaviour is Visible. Detail mode never gets it, since nothing can be picked there. Every time a picker is added, indexOfDeleteButton must rise by one so ActionButtonIndex still lands on the last button. The summary comment's order needs updating to clear, info, picker, dropdown. On the view side, each designer file sets the kinds its ButtonClick expects: Plus with OK, Redo or Ellipsis on the breeding and client combos, and Minus on the ear-number combo. I still need to check that each handler really tests for the kind I assign.

A test should build a combo with a Plus picker, an OK detail kind and ShowDetailButton on. It should put the combo in an editable mode with a selected item and assert that both kinds are present, that the picker comes after the detail button, and that ActionButtonIndex points at the last button. Companion checks: detail mode has no picker, a non-Visible behaviour drops it, and default properties still give the glyph with its image.